An employee's change history, read for a set of employees over a date range, should show when the employee moved to a department and when a superior was linked to them. Each entry should give its kind, and the related department or superior by number and name, in the order the changes happened. Reviewers rely on this history to trace who was where and under whom.

The history comes from the database layer through `GetEmployeeChangeHistoryDto`, called with a list of employee ids and a start and end date. Each row carries a `Type`, a `RelatedNumber` and a `RelatedName`. Department moves live in the `DepartmentHistory` table with a `startDate`. Superior links come from the employee-superior records, which carry a `Level` and a `CreatedAt`. Probably not every source reaches the result, or the rows' order and labels are not pinned anywhere, so I want a test that makes both kinds show up.

The test should use a single day. It adds an employee, a superior and a department. Since the helpers add no history row, it inserts one for the department move at 09:00 with plain SQL, then links the superior at level 1 at 10:00. It asks for the history from the start to the end of that day. It should expect two rows in date order. The first is "Departamento" with number 0 and the department's name, because a department has no number here. The second is "Chefia" with the superior's number and name. Both times fall inside the range, so neither row is lost at the bounds.